The ribbon's style-definition type, which bundles the color set, constants, brushes and icon-recolor settings for a ribbon theme, is still called by a generic palette name. It is easily confused with the separate image-palette enum used alongside it. Rename it so the name says it is a ribbon theme style, and update every ribbon element that reads it so the library still builds.

The context-tab-group element reads `XStyleSet.RibbonStyle` in several places. It does so in the `RibbonStyleSet` property, in `UpdateStyle` and in `ApplyStyle`, and `GetCombinedBounds` takes it as a parameter. From that object it pulls `ColorSet` for colors and `ConstSet[StyleConst.FormTitleHeight]` for the height. Each of those places declares the object by its old type name. Other ribbon elements do the same: gallery items, toggle-button items, the spread contents and the `UpdateImages` and `ApplyIconStyle` helpers. One place also reads the static `ApplyMonochromeIconForDarkTheme` flag through the type name. The old name sits right next to `StyleImagePalette` in signatures like `ApplyIconStyle(rs, StyleImagePalette palette)`, which makes it unclear which "palette" is meant. That is the reason for the rename.

I'm treating this as a pure rename, not an alias or wrapper type. Keeping both names would leave the confusion in place. Because the type is used internally across these files, every declaration, parameter and static access has to move at once. Otherwise the build breaks. Behavior must not change: the bounds math in `GetCombinedBounds` and the DPI-scaled height stay exactly as they are. I should probably also search for reflection, serialization, or designer code that refers to the type by its string name, because the compiler won't catch those. No new test is needed beyond the build succeeding and the existing style and layout tests still passing. A quick check that dark-theme monochrome icons still apply would confirm that the static flag access was updated.